The out-of-range tests for BitByteHelper.GetSubArray pass null as the array. They probably throw because of the null and never exercise the range checks on the start index and length. The tests should use a real array so that bad offset and length values are what each test actually checks.

Tests 2a, 2b, 3a and 3b all call GetSubArray with a null source and an invalid index or length, and each expects an argument exception. If GetSubArray checks for null first, which seems likely, the null check fires and every one of these tests passes. The range validation for a start of -1 or 4, or a length of -1 or 4, is never reached. These tests would still pass if the bounds checks were missing or broken.

I'll give each of them a real three-element array, { 1, 2, 3 }, so the only invalid input left is the index or length. With three elements, index 4 is past the end and a length of 4 overruns it. I still need to check that the helper actually throws an argument exception in those cases and not, say, an IndexOutOfRangeException. The null case is probably covered by the first error test, and it should stay as it is.